MainForm exposes the id of the system "Manufacturers Warranty" policy through a property called ActivePage. The name suggests a UI page index, so anyone reading the warranty-expiry logic, the policy filters or the tests has to work out that it is really a policy id. Rename it so the name says what it holds, and update every caller so nothing else changes.

The form keeps the manufacturer's warranty policy id in _warrantyPolicyId and exposes it as ActivePage. It is set while the system policy is ensured, either from the newly added row's id or from the existing row found. GetWarrantyStatus compares each warranty's POLICY_ID against it to decide whether the policy's EXPIRES applies or the warranty's own date does. Other code relies on the same property: the status code in another form, the warranty control's lvidWarranty getter, the policy combo filter that leaves out the system policy, the PolicyManager row filter and its doc comment, and several tests. The name has nothing to do with pages. The backing field already says what the value is, so WarrantyPolicyId is the obvious new name.

This is a pure rename. I keep the getter and setter logic and the field the same, and I don't keep the old name as an alias, because it would only keep the confusion alive. It's a public member, so the compiler will catch any caller I miss inside the solution, though code elsewhere that binds to it by name would break silently and needs a look. The comment above the assignment gets the new name too. No new test is needed. The existing tests that build warranty rows or filter on the id just switch to the new name and should pass unchanged.